Normalizing or removing spaces on a tree of nodes can fail or hang. Attribute text whose closing quote sits before the current key can send the parser backwards and loop forever. Recursive runs break when child nodes are recreated during iteration. A root node that loses attributes crashes because the rebuild path needs a parent. These operations should finish cleanly on any tree.

In the attribute-parsing loop, after finding a closing quote at ge, I set b from substr.IndexOf(' ', ge). If the only closing quote found lies before the current key position b, that search can land on a space behind the key. The loop then moves backwards and can revisit the same text endlessly. Searching from the larger of ge and b keeps the position moving forward. When no space follows, b still becomes -1 and the loop ends. A test should feed a string with an unbalanced or earlier quote and check that parsing terminates.

Normalize and RemoveSpace recurse with foreach over node.Nodes. Normalize can recreate a node under its parent, which changes the collection being enumerated. That either throws or skips siblings. Iterating a snapshot taken with Cast<TreeNode>().ToList() avoids both problems. I still need to confirm System.Linq is imported. Separately, the recreate condition lets the dropped-attributes case through even when node.Parent is null, although the comment says this path needs a parent. I group the two triggers and require a parent for both. Tests should cover a root node that loses attributes, and siblings that all get normalized.